When the program shuts down, forms that close after the database has been closed still try to update this workstation's network-access rows. After "Change database" there are no credentials left, so these late writes fail or reconnect when they shouldn't. Shutdown should write nothing further to the database.

NetworkAccess runs whenever a form of a pick mode opens or closes. On access it inserts this workstation's row. Otherwise it rewrites this workstation's rows for that mode from the forms still registered. During shutdown, CloseDatabase clears these rows, but windows keep closing after that point. Each of those closes calls NetworkAccess, which goes through MySQLExecute and therefore needs a connection. After "Change database" no credentials remain, so these calls attempt a connection that cannot work. Even when a connection does succeed, the calls put back rows that CloseDatabase has just removed.

The simplest fix is a guard at the top of NetworkAccess that returns when ShuttingDown is set. I prefer this to changing each form's close handler, because those handlers are scattered and the rows are already cleared as a whole. I still need to confirm that ShuttingDown is set before CloseDatabase runs, and that it covers the "Change database" path. A test should close forms after shutdown begins and check that no query is issued and no row reappears.